The ÇiçekSepeti sync in the main form needs to keep working with the updated API client, whose stock/price update and inventory listing calls now expect a cancellation token. Sending differences must also use a clear, fixed batch size and pause between batches, so the sync does not overrun ÇiçekSepeti's rate limit.

Today `CsFarklariGonderAsync` sends each packet with `api.StokFiyatGuncelleAsync(paket)`, and the inventory paging calls `api.EnvanterListesiAsync(sayfa, 100)`. Neither passes a token. The client methods probably now require a `CancellationToken` as part of the wider client changes, though I still need to confirm their exact signatures. Neither routine takes a token from its caller. Passing `CancellationToken.None` keeps the current behaviour: nothing gets cancelled mid-sync. Threading a real token through would mean changing every caller of these routines, and that work doesn't belong in this step.

I'll put the batch size (200 products per packet) and the spacing (2000 ms) in named constants next to the sender. The spacing also serves as the base for the 429 back-off, so the packet loop and the retry handling can read the same values instead of scattered literals. I need to check where those loops read them. `gonderilen` must still count only accepted packets, so the caller's comparison with `farkSayisi` stays meaningful.

A test should pin down these points:
- 450 differences split into packets of 200, 200 and 50.
- When all packets are accepted, `gonderilen` equals `farkSayisi`.
- Packets are spaced at least 2000 ms apart.
- A 429 response backs off from that base.